Calling readAllData on a LicValueSet that has never been stored can report success, because a failed read of its LicValueGroups is only logged. Callers then treat an empty, unsaved set as loaded. Reading a set that is not in the database should report failure.

In readLicValueGroups, ret is returned at the end, but the failure paths never lower it. When the collection read fails, the else branch only logs "Reading LicValueGroups failed.", and the catch only logs the exception. Whatever value ret held before that point is returned unchanged, so probably true. A set with no backing row, either fresh or initialized with id 0, therefore looks readable. I will set ret to false in both the else branch and the catch. I prefer this to changing how ret starts, because the success path should stay as it is and only the two failure exits need to be explicit.

The store loops have a related problem. They use "ret && store(...)", which skips the remaining groups or parts once one fails. Putting the call first still runs every store and keeps the failure in the result. The test should cover two cases: a bare new LicValueSet, and one initialized through a PelteLinObjects collection on tblLicValueSet at index 0. readAllData must return false for both.